The page's construction code hands a lambda to the per-page `XamlApply` extension method for every element it builds: grids, row and column definitions, text blocks, buttons, list views and path controls. The lambda parameters (`c2`, `c3`, …) carry no declared type, so the compiler has to infer each one from the call. The call should name the element type explicitly so the compiler no longer has to infer it through deeply nested calls. What the page builds and how it behaves must stay exactly the same.

Today each element on this page, the theatre dates picker, is built with the same pattern. The code calls `TheatreDatesPickerPage_7eba9bb5a82e5a226ebe06b7ed99b132_XamlApply` with a freshly constructed instance and a lambda such as `c2 => { c2.IsParsing = true; … c2.CreationComplete(); }`. The parameter type is never written. The compiler has to work it out from the first argument and the method's signature. These calls nest several levels deep. The root `Grid` (`c11`) contains another `Grid` (`c13`), which holds row and column definitions, text blocks, an `ActiveButton`, a `Rectangle` and two `ListView`s. The data templates have their own nested `StarStackPanel`, `TextBlock` and `PathControl`.

I think this implicit typing is the weak spot. When lambdas are nested inside arguments to a method that may be generic or overloaded, the compiler probably has to bind each inner lambda several times while it tries candidate signatures. That work grows with nesting depth. It can also leave an ambiguous or failed inference when more than one apply overload fits. I haven't confirmed which applies here, and the `XamlApply` extension class still needs a look to be sure. Either way, naming the parameter type removes the guesswork: each lambda binds against one known type and the call resolves directly.

So the fix is to give every lambda an explicit, fully qualified parameter, for example `(global::Windows.UI.Xaml.Controls.Grid c11) =>` or `(global::Windows.UI.Xaml.Controls.RowDefinition c14) =>`. The alternative the code itself suggests is adding explicit generic arguments or casts at each call site. That would be noisier and would still leave the lambda parameter implicitly typed. Writing the type on the parameter keeps the call shape unchanged and touches only the lambda head. Using the `global::` form matches how every other type reference in this code is written, so no `using` or alias question arises.

The main edge case is that an explicitly typed lambda parameter must match the delegate's parameter type exactly. Each annotation therefore has to be the same type as the object constructed in the first argument. Examples are `StarStackPanel` for `c2`, `PathControl` for `c4`, `ActiveButton` for `c12` and `c23`, `Rectangle` for `c24`, and `ListView` for `c25` and `c27`. Elements that are not controls need the same care, such as the `RowDefinition` and `ColumnDefinition` entries. The data-template roots (`c2`, `c8`) are inside `DataTemplate` factories, and they need the annotation as well. The lambda bodies stay exactly as they are. Property assignments, bindings, resource lookups, `SetXUid` calls and `CreationComplete()` all remain untouched.

The same pattern appears on other pages: `RecentlyWatched`, `MenuItemDetailsPage` and `DateTimePickerPage`. In `MenuItemDetailsPage`, converters like `PartitionConverter` and `IntervalPartition` go through that page's own apply method. Those files need the identical treatment in step, and further files beyond these follow the pattern too. Whatever produces these construction methods has to emit the typed form consistently. Otherwise the next rebuild of a page would reintroduce untyped lambdas.

For verification, the key point is that the page still compiles without ambiguity errors and builds an identical visual tree. A test should construct the page and check the tree. The inner grid (`c13`) should have three row definitions and two column definitions. The list views should have single selection mode. The data templates should still produce their `StarStackPanel` and `TextBlock` roots with the expected name scope. If compile time was part of the motivation, a build comparison of the project before and after would show whether inference cost actually dropped.